In Process_BRIVERIA_USERID, the Control Panel content path is built with a redundant `.ToString()` on a value that is already a string. It is noise that invites a questioning read. The line should be tidied while keeping the resulting path exactly the same.

When the BRIVERIA user id message arrives, Process_BRIVERIA_USERID takes the first '|' field of the ASCII body as BriveriaUserId. It then builds CPpath by concatenating the LocalApplicationData folder, the Armoury Crate package UserContent path, the user id and "aura_wallpaper". The result is written under Settings/CPpath in the ini file. Environment.GetFolderPath already returns a string, so the trailing ToString() does nothing. It only makes a reader wonder whether some conversion is meant.

I drop the call and leave everything else as it is. Path.Combine still wraps a single argument built by `+`. Restructuring it into real Combine segments would be cleaner, but it risks changing separators, and here I only want to remove noise. Nothing else should need to change. A quick test could check that a given user id still produces the same CPpath string as before.